Add-in code that holds a toolpath or geometry path object through this interface cannot get at its elements, its local extents, its name, or its named attributes, even though the host object has them. These should be readable, and writable where the host allows, directly from the interface.

The interface currently ends at ValidElementPointForMCCompEx, which carries DispId 0xad. The path-related members before it, such as PrepareNestToolPath2, offer no way to list the path's elements, read its MinXL/MinYL/MaxXL/MaxYL bounds, or read and write Name and custom attributes. The class that implements it, probably the one ending with ConvertUpDownToElements, needs the same members in the same order. The order matters if calls bind by position through the interface, so I append the new members at the end rather than slot them in.

Elements depends on a new Elements interface tied to ElementsClass, which is added after Workpieces in an existing file. C# cannot declare a parameterised property on an interface, so the attribute becomes a get_Attribute/set_Attribute pair with a BStr name and an object value, as get_Tmat does elsewhere. The new members carry no DispId, and whether late-bound callers need one still deserves a look. A test should write Name and read it back, set an attribute and get it back, and check that the minimum extents do not exceed the maximums.